When an article typed into the goods grid is refused, either because it is outside the allowed range or because its HS code has no ASEAN preferential rate, the warning appears but the grid misbehaves under Mono. Tab then tries to move into a row that no longer exists, and the grid keeps the removed row as its current cell. After a refusal, the row should disappear and typing and tabbing should continue normally.

Right now the edit-end handler shows the message ("Art不在录入范围内" or "该货号的HSCODE不在东盟优惠关税表中！") and then calls DWG.Rows.RemoveAt(e.RowIndex) immediately, while the grid is still finishing the edit. Afterwards it sets both unit columns, DWG[3, e.RowIndex] and DWG[5, e.RowIndex], to "件". With the row already gone, that assignment throws, and the existing comment says the empty catch swallows it. On .NET this mostly works. Mono's grid does not cope with a row being removed inside CellEndEdit: the pending Tab navigates into the vanished row, and CurrentCell still points at it.

My plan is to post the removal with DWG.BeginInvoke so it runs once the edit and the key handling are over. Inside that deferred call I clear DWG.CurrentCell first and then remove the row. This needs to happen in all three refusal branches. Because of the deferral, the unit-column writes will probably hit a row that still exists and stop throwing. The closure captures e.RowIndex, which should still be right because nothing else removes rows in between. The comment needs rewriting to match.

A test should open the form with a consignee and the "20002-TH" option, type the Thai towel article, an HS code with no ASEAN rate, and a quantity into the new line, pressing Tab through ProcessDialogKey after each. It should then assert that the HS code message was shown and that no non-new rows remain.